The compiler has no way to mark a source line as erroneous, so lines that fail to parse cannot be tagged and then skipped by later passes. Compiler code should also be able to create referenced strings from plain text, without making up position data.

Today the StringType enum on ReferencedString has four values: Undefined, Code, Label and Comment. Another pass in the compiler switches on the type. It adds a "#l." reference to the end of each code line, and it needs a case where it simply passes through lines it should not touch. I want an Error value for that case, so a line that failed can be kept in the output without more processing. That pass probably also should treat Label lines the same way, and I will add that case there.

The only way to build a ReferencedString now is the full constructor, which takes line, char and length refs, or the copy constructor. The new error-collection code reads lineRef, charRef and charLength off a reference. Strings made without a source position should therefore default those to 0. ToLine already treats a line of 0 or less as "no position." So I am adding two constructors that chain down to the full one. The first takes just text. The second takes text, type and priority. The type and priority default to Undefined, and the refs default to 0. A test should check that a text-only instance has Undefined type and priority and zero refs, and that Error lines pass through the reference pass unchanged.